The annual and monthly auxiliary energy for the primary (PRI) and RKK distribution circuits comes out too high when a unit has more than one pump on a circuit. The per-month pump auxiliary values look right, but the annual totals and the cooling auxiliary results (fQ_c_aux and fQ_c_ac_aux) grow with every extra pump, as if earlier pumps were counted again. Each pump's auxiliary energy should be counted exactly once, so that the annual figures equal the sum of the monthly ones and the cooling auxiliary results match the shares of that total.

In both the PRI and RKK blocks, the code adds each pump's monthly auxiliary energy, Pump.fQ_Z_d_aux[i], to the unit's running monthly array (fQ_d_aux_PRI[i] or fQ_d_aux_RKK[i]). In the same iteration it then adds that running monthly value to the annual total, and it multiplies it by fCooling_Water_share[i] and fCooling_Water_share_AC[i] for the g_aux parts of the monthly results. These blocks probably run once per pump. If so, the second pump re-adds the first pump's contribution to the annual sum and the g_aux results, the third pump re-adds the first two, and so on. The same overcount happens whenever the monthly array already holds a value before the loop.

The fix is to use only the current pump's contribution, Pump.fQ_Z_d_aux[i], in all three accumulations, while leaving the monthly array update unchanged. Another option is to build the annual sum and the g_aux values once from the finished monthly arrays after all pumps are processed. That would mean restructuring the code and making sure g_aux is not already touched elsewhere. Adding the pump's own share keeps the current shape and gives the same result as that aggregate. For a single pump on arrays that start at zero, nothing changes. The PRI and RKK blocks have the same flaw, so both get the same change. I still need to check whether other circuits or code paths follow this pattern.

A test should put two or more pumps with known monthly values on one circuit. It should check that fQ_d_aux_PRI_a (and fQ_d_aux_RKK_a) equals the sum of the monthly array. It should also check that each month's fQ_c_aux.g_aux and fQ_c_ac_aux.g_aux equals the summed pump values times the respective shares.